Opening the database connection a second time leaks the earlier OleDbConnection, because OleCon2007 is overwritten without being disposed. Several menu items (server type, additional BK, contact information) also show their dialog modally and never dispose the form afterwards. Each use therefore leaves connections and window handles behind for the rest of the session. The connection and these dialogs should be released once they are replaced or closed, so repeated use does not pile up resources.

Today the connection setup assigns a new OleDbConnection built from Gds._ConnectStr to OleCon2007, opens it, and copies it into Gds._OleCon2007. If this path runs again while a connection already exists, the old one is simply dropped with nothing disposing it. I dispose the old OleCon2007 first if it is not null. Gds._OleCon2007 probably points at the same object, and it is reassigned right after the open, so it should not hold a dead reference for long. I still need to check that nothing else holds the old object between those steps. The comment above says FormClosing closes OleCon2007, and disposing an already closed connection is harmless, so that stays fine.

For the dialogs, a form shown with ShowDialog is hidden when it closes, not disposed, so each click on типСервера, dopBK_TSMI and контактнаяИнформация leaks a form. Wrapping each one in a using block disposes it once ShowDialog returns. I update the summary comment that currently says the dialog is not disposed here. Dop_BK.Add_Table_KLK_DOP_BK still runs before the dialog, as it does now. A test should open each dialog repeatedly and reconnect several times, checking that the handle and connection counts stay flat and that queries still work after the reconnect.